The Processing test suite builds Postgres connection strings in more than one place. The storage tests have their own copy of the host, port, user and password logic, and the shared fixture repeats the same logic when it drops databases. These copies can drift apart, so a CI environment variable might be honoured in one place and ignored in another. The storage test also checks the workspace list database alongside purchases and events, which muddles what it covers. I want one source for connection strings across the tests, and a storage test that covers only a workspace's own purchases and events.

Right now StorageTests has its own private ConnectionString that reads DB_HOST, DB_PORT, DB_USER and DB_PASSWORD through Env, with fallbacks of localhost, 5432 and postgres/postgres. Storage(workspaceId) uses it to open a per-workspace DbStorage, and Workspace_database_keeps_purchases_events_and_the_workspace_list uses it again to create a throwaway WorkspaceStorage database. That part migrates the database, adds two Workspace rows, reads them back and calls EnsureDeleted. Meanwhile the processing fixture builds the same kind of string inline, through its Setting helper, when it connects to the postgres database to clean up. That makes two builders for one concern, each with its own defaulting rules.

The fixture is the natural owner, because it already knows the settings and their defaults. I'll give it a public static ConnectionString(database) built on Setting, and use that for its own cleanup connection. StorageTests then calls ProcessingFixture.ConnectionString and drops its private copy. I keep Env in StorageTests because it still reads DB_PREFIX_NAME for the database name. One thing to check is that Setting's fallbacks for DB_PORT, DB_USER and DB_PASSWORD match the 5432 and postgres values that StorageTests relied on. Otherwise a local run with no variables set would start connecting differently.

I'm taking the workspace-list block out of this test rather than moving it onto the shared builder. It exercises a different storage, WorkspaceStorage, and it manages its own database lifecycle. Only its own EnsureDeleted removes that database, so if an assert fails before that call, the database is left behind. Once the block is gone, the Workspaces.Domain using is dead and the test name should become Workspace_database_keeps_purchases_and_events. I still need to check whether some other test covers the workspace list, so this doesn't silently drop coverage.

In the same pass I'm tidying nearby duplication. The Ok helper for posting and asserting success moves into the fixture so other test classes can share it. GatewayFixture gets its own file, and the PersonalArea Bonuses helper takes the storage as a parameter so it can run inside a single Db callback. After the move, the storage test should still prove that purchases and events round-trip in a fresh workspace database. Running the suite with and without the DB_* variables set should confirm that both the storage tests and the fixture cleanup reach the same server.